The score aggregation service takes a set of score trackers but never reacts to them. Their increases never reach the player's score, and the score-increased event never fires. Each tracker increase should add to the score and announce the new total, the delta and the tracker responsible, so the combo display and HUD update.

Right now ScoreAggregationService copies its trackers into a list and exposes them through Trackers. Nothing subscribes to their OnValueIncreased events, so the class does not do what its summary says. The fix is to hook each tracker's OnValueIncreased in the constructor. The handler adds the increase to scoreTracking.Score.Value and raises ScoreIncreasedEvent with the new value, the increase and an array holding just that tracker. I could keep the list and have a consumer poll Trackers. But an event per increase reports exactly which tracker moved and by how much, and the display logic already works from tracker-to-value pairs.

With the list gone, the Trackers property goes too. Any caller of it probably needs a look. The summary should now say the event carries only the trackers that increased. A test should pin down three things. One tracker increase raises the score by exactly that delta. The event reports the updated total. Its tracker sequence contains only the tracker that fired.